The countup list's remaining-time figure should treat each cycle's time as cut down to tenths of a second, not at full millisecond precision and not rounded. Otherwise the estimate probably disagrees with cycle times that are shown to one decimal place.

`GetRemaineTimeCountUp` on `NCCountupListController` is a private instance method. It takes a `CalcDataCountup` and returns the remaining time through an out `TimeSpan`, with a bool for success. I still need to look at how it scales `cycleTime` by the cycles left, which come from `preset`, `count` and `stscntr`. It probably multiplies the raw `TimeSpan`, so milliseconds leak into the estimate. My fix is to truncate the cycle time to whole tenths before multiplying, rather than format the result afterwards. Truncating the product instead would not give the same figure.

The test reaches the method through reflection with `preset` 10, `count` 0 and `stscntr` 1, which leaves 10 cycles. It should tell truncation apart from rounding and from full precision. A 30.456 s cycle must give 304 s, not 305 s or 304.56 s. A 30.045 s cycle must give 300 s, so the hundredths and thousandths are cut off and never kept in the estimate.